Toggling the UI scene navigator open and closed quickly leaves its items broken. An open that starts during an unfinished close, or the reverse, can land items in the wrong place or scale. Any rapid toggle sequence should leave every item at its proper resting layout.

The open and close loops in UISceneNavigator each read every item's transform localPosition and localScale and use those values to build the next animation. Nothing stops a tween that is still running on the same transform first. If a close is only partly done when an open starts, the open reads a position and scale taken mid-animation. The old tween also keeps fighting the new one. The same happens the other way round. So the read values are wrong, and the final layout drifts further with each quick toggle.

I will call DOKill(true) on each item's transform before reading it. Completing the tween rather than just killing it snaps the item to where the previous animation was meant to end. That gives the loop a stable value to read. A plain kill would freeze the item mid-flight, which is the very value I want to avoid. I am not sure yet whether the code that follows expects end values or its own baseline, so that still needs a look. The Crosshair focus grow gets a similar fix, killing leftover tweens first. A test should toggle open and close at intervals shorter than the stagger, then check that each item ends with the same position and scale as after one slow cycle.